The installer's navigation misbehaves around an installation run. Opening About and then going back rebuilds the screen underneath instead of showing it as it was, and on the installing screen this can apparently start the install again. After an install, the completion step shows the printer list rather than the results of the run that just finished. Pressing Previous on it can drop the user back into the finished run. A run should start only when the user presses Install. The summary should list that run's rows. Finished installs should leave the selection, and Previous should lead to the printer list.

Right now `OnStateChanged` handles every state the same way. It fetches the screen through `GetScreen`, sets the DataContext, puts it in the content container, and calls `Refresh()` on the view model. `GetScreen` also maps `INSTALLATION_COMPLETE` onto the `PRINTER_SELECTION` screen, so the summary is really the selection list redrawn. `PreviousState` just calls `GoToPreviousState()`, and `NextState` moves to `INSTALLING` with no refresh of its own. So the refresh inside `OnStateChanged` is what drives the installing screen. Its view model probably begins the install when refreshed. That would explain why any arrival at `INSTALLING` can start a run: coming back from About, or stepping back from the summary.

My plan is to take that side effect out of state changes. `OnStateChanged` will skip the refresh for `INSTALLING`. `NextState` will call `_currentViewModel.Refresh()` itself right after `GoToState(INSTALLING, true)`. I am assuming `GoToState` calls `OnStateChanged` synchronously, so `_currentViewModel` is already the installing view model by then; I need to confirm that. About needs its own handling. I will record the state and screen that were showing when About opens. If the next state after About is that same state, I reuse the stored screen and skip the refresh, so nothing is rebuilt or restarted. Moving from About to some other state still goes through the normal path.

For the summary, I will point `INSTALLATION_COMPLETE` at the `INSTALLING` screen so it shows the rows of the run that just finished. Entering it will call `_printerItemsManager.UpdateSelectedPrinterItems()` instead of refreshing. Refreshing there would probably start another run, and the update should drop the finished installs from the selection. Previous from the summary will go straight to `PRINTER_SELECTION`; the history would otherwise walk back into `INSTALLING`. I could instead add a "don't start" flag to the installing view model, but keeping the decision in the manager keeps the view models simple.

There are edge cases to check. `_shownState` starts at the enum's default value. If that value happens to be `ABOUT`, `_underAbout` is still null on the first change and the code would throw, so I need to look at the enum ordering. Opening About from About would overwrite the stored screen with About itself. `NextState` from `INSTALLATION_COMPLETE` should still start a fresh run, and it will, because the explicit refresh now lives in `NextState`. I also need to check that `UpdateSelectedPrinterItems` does what its name suggests when called at this point.

Tests should pin down several behaviours. Pressing Install starts exactly one run. Going into About and back on the installing screen or the summary shows the same screen instance and does not refresh it. Previous from the summary lands on printer selection without starting a run. The summary displays the run's rows, and the finished printers are no longer selected afterwards.